The intro sequence in StartGamePanel uses throwaway names such as obj, sb, obj2 and sb2, and keeps a separate GameObject variable only to fetch its ScreenBase. This makes the nested intro callbacks hard to follow. Tidy it up to match the cleanup done elsewhere, without changing behaviour.

Right now the first-launch branch calls ScreenManager.Instance.CreateScreen("IntroScreen") and stores the result in obj. It pulls the ScreenBase into sb, and inside sb.onDestroy it does the same with obj2 and sb2 for "IntroScreen2". The GameObject locals are never used again. The generic names also make it hard to tell which destroy handler belongs to which screen, and that handler order is what matters: the StartShowCriminalist flag is set only when the second intro is destroyed. I'll chain GetComponent<ScreenBase>() straight onto CreateScreen and name the results intro and secondIntro. That matches what I'm doing in DailyDayBonusController with bonusScreen.

This is a rename and inline only. The guard condition, the nesting of the handlers, the existing comment and the SetValue call all stay the same. Inlining means a missing ScreenBase would still throw in the same place. It doesn't matter that the intermediate GameObject goes away. A check should confirm that leaving after the first intro still replays both screens, and that the flag is saved only after IntroScreen2 closes.